When I pick a different company in the contact form, the phone number field can show the number tied to the previously selected person instead of the person valid for the new company. The phone field should match the current selection, just as the email field already does.

Right now, when a company is chosen, textBoxFirmenTelNr is filled from FormUtils.GetPhone(selectedFirma, SelectedPerson) before comboBoxPerson is cleared and refilled. At that point SelectedPerson probably still refers to the person from the old company. The existing comment says that only after the selection is set does the handler make SelectedPerson point into the new list. The email lookup already runs after that point, so the two fields can disagree and the phone can be stale.

The simplest fix is to move the phone assignment down next to the email assignment, after the person selection is made. I could instead reset SelectedPerson first, but then the phone would skip any person the rebuild reselects. The ordering approach keeps both lookups on the same state. Index 0 is a blank placeholder person, so GetPhone and GetEmail need to handle that case. A test should switch from a company with a selected person to another company and check that the phone and email come from the new selection.